The benefit-history test confirms the current month's issued foods, but it never checks the issuance dates the history reports. Instead it asserts on the purchase list, which says nothing about issuance. It should pin down that the history lists exactly one issuance date, that this date is the issued period's start, and that it is not marked as a reissue.

The test builds the history, takes the single issued item and checks that its IssuanceStartDate is the first of the current month and that food 1001 comes with 4 units. It then asserts that PurchaseItemsList has exactly one entry. That last check depends on purchase data in the sample family. It tells me nothing about whether the history's issuance dates agree with what was issued. Since the test harness now shifts the sample family's dates relative to today, I want assertions tied to the issuance itself rather than to recorded purchases.

So I swap the purchase assertion for checks on IssuanceDatesList. It must hold a single IssuanceDates entry. Its Date must equal issued.IssuanceStartDate, and IsReissued must be false. Comparing against the issued item's own start date, rather than a recomputed month start, ties the two lists together. The type is in the Custom business-entities namespace, so I need that using directive. The IssuanceDates type and its Date and IsReissued members probably exist already.